The vehicle interface doesn't match its implementations. Its startup-configuration methods name their tuple results Success/CommandIndex/CanBitrate. The vehicles use other names (finished, indexResendCounter, muteCanOnCommandIndex), and the compiler flags the mismatch. The docs also say the third value of the initialization step is a CAN bitrate, but vehicles return a command index there (0xFF from the demo vehicle). The signatures and docs should agree so callers read the right values.

Today IVehicle declares CreateStartupConfigurationInitialization as returning (Success, CommandIndex, CanBitrate) and documents the last element as the CAN bitrate. That doesn't match the implementations. DemoVehicle names the tuple (finished, commandIndex, indexResendCounter) and returns 0xFF as the third value. Another vehicle names it muteCanOnCommandIndex and computes a command index. So the third element is really the index of a command whose jump target gets patched later, with 255 meaning none. Because C# requires tuple element names in an implementing signature to match the interface, the three spellings also trip the compiler.

I'll settle on one lowercase naming across the board: (success, commandIndex, fixUpCommandIndex) for initialization, and (success, commandIndex) for the after-initialization and running steps. I'll rewrite the doc comment to describe the fix-up index and the 255 sentinel. I prefer a neutral name over keeping muteCanOnCommandIndex, because the interface shouldn't encode what one vehicle happens to patch. Every implementer has to follow: DemoVehicle and the other vehicles, plus IOemVehicle's OverrideStartupPidConfiguration and its implementers. Any caller that read .Success, .CommandIndex or .CanBitrate by name probably still needs a look and an update. A test should check that the demo vehicle's initialization returns success with commandIndex unchanged and fixUpCommandIndex equal to 0xFF.